The two tests for older Windows systems, where hub connections go through pairing, each start with the same four steps. They start the app with contract version 3 and a given simulated pairing mode, open the project, open the connection center and tap the "Sim Hub" row. Only the pairing mode differs between them. Each new pairing scenario means copying that block again, and the copies can drift apart. I want the shared setup written once, so each older-system test reads as just its pairing mode and the behaviour it checks.

Right now both OnAnOlderSystemAStalePairingFailsAndIsUnpairedWhenTheUserApproves and OnAnOlderSystemAHubThatStaysAwayAfterPairingIsConnectedByItsButton call HubAppTests.Start with "WINDOWS_API_CONTRACT_VERSION=3" and a "SIMULATED_HUB_PAIRING=..." value. They then call HubAppTests.OpenProject, HubAppTests.OpenCenter(app, 1), and click HubAppTests.Row(app, "Sim Hub"). After that they diverge. The stale test waits for the Normal and then FailedConnect state changes and looks for the DepairButton. The button test waits for the Hub2Image sprite and the PressButton state. The only setup parameter is the pairing string, so a small static helper that takes that string and returns the started AppRun is the natural shape.

I keep the helper in this test class rather than adding it to HubAppTests. That is because "older system plus tap Sim Hub" is specific to these scenarios, while HubAppTests holds general building blocks. The helper returns the AppRun so each test can still wrap it in its own using block, and disposal stays in the test. One subtlety is that if OpenProject or the click throws inside the helper, the app is never disposed, because the using block hasn't started yet. That was not true before, when Start's result was already bound by using before the steps ran. Disposing on failure would need a try/catch in the helper. I'll look at whether that is worth adding, since it would keep the behaviour from before this cleanup.

The assertions and wait conditions in both tests stay exactly as they are, so the tests should pin down the same behaviour as before. After the refactor I run both tests to confirm they still pass with the shared setup.